The contract's object-assignment tab no longer builds or renders against the current shared grid and controls libraries. It still passes parameters by names the grid component probably no longer exposes, hands over the count-changed handler in a form the grid may not accept, and depends on API-side controller and enum types and on namespaces that are being retired. The tab should compile and show the contract's assigned objects as before, with the same request to the contract-assignment endpoint and the same stored assignment type. It should also build when user-defined fields are not part of the build.

Today the component opens `DRARIRADxReportGridTValue<ContractAssignObjectSelectListItem>` and passes `IsDetailTab`, `DataList`, `GridSetting` and `ParentPKID` by string name, plus `CountChanged` as a raw value. These are runtime-bound names, so the compiler does not catch a mismatch, and Blazor fails at render time when a name matches no property. The sibling tabs for memos and appointments are moving to `UseMyDataSourceOnlyIfSet`, `MyDataSource` and `GridSet`, with `CountChanged` wrapped via `EventCallback.Factory.Create<int>(this, CountChanged)`. That tells me the grid's parameter surface has changed and this tab must follow it.

I do the same here. `LstContractObjectInfo` goes to `MyDataSource`, `gridSetting` goes to `GridSet`, and `UseMyDataSourceOnlyIfSet` is true, so the in-memory list drives the grid when it is set. `ParentPKID` has no counterpart in the sibling tabs, so I drop it rather than guess a new name. The grid still gets the parent context through `RequestUri`, which carries `DetailDataInfo.PKID`. I keep sequence number 8 for `CountChanged` and leave 7 unused. Blazor only needs the numbers to rise, so the gap does no harm. I wrap the handler in an `EventCallback<int>` created against `this`, so the component re-renders after the callback, as the other tabs now do.

The grid-setting code and the store logic reach into API-side types. `SelectedGridUserSettingGroup` comes from the grid namespace, `nameof(...ContractAssignmentController.GetByAssignRefTypeAndContractID)` needs the API controllers, and `ContractAssignRefTypeIOModel.Asset` is the assignment type. I switch these to `AssetDeskGridUISettingEnum.Contract_Assignment_Object_ListObject` and `TypeOfContractAssignRefType.Object`, and put the action name in as a string literal. The literal gives the same URI text. It loses the compile-time check, but it removes a dependency on the server controllers, which a client component should not need. The unused `DRARIRA.AssetDesk.Controllers` and `DRARIRA.Controls.Controls.DRARIRADxGrid` usings go. I wrap the `UserDefFields` using in `#if USERDEFFIELDS` so the file builds without that module. Any code in this file that actually uses user-defined-field types probably needs the same guard, and I still need to check that.

The main risk is the enum swap. `TypeOfContractAssignRefType.Object` must have the same integer value as `ContractAssignRefTypeIOModel.Asset`. If it does not, the request URI filters on a different type, and both the bulk build of `addedObjectList` and the per-item add store a different `AssignRefType`. I check this before relying on it. The grid-setting ID needs the same check: `AssetDeskGridUISettingEnum.Contract_Assignment_Object_ListObject` must equal the old value, or users lose their saved layouts.

For edge cases, `LstContractObjectInfo` may be null or empty on a fresh contract. I need to confirm that `UseMyDataSourceOnlyIfSet` then falls back to the request URI instead of showing nothing. `RequestUri` still dereferences `DetailDataInfo.PKID` directly while the per-item add uses `DetailDataInfo?.PKID`. I am not changing that here, but the setting is only safe to build once the detail is loaded.

A test should render the tab with a populated list and assert three things: the grid receives it as `MyDataSource`, it receives the setting as `GridSet`, and `CountChanged` fires with the row count. Another test should check that the built `RequestUri` is exactly `ContractAssignment/GetByAssignRefTypeAndContractID/{type}/{PKID}` with the expected numeric type. A third should store assignments and confirm that `AssignRefType` keeps the integer the API expects for objects.